The editor's compose tab shows the beatmap but cannot be worked with by mouse or keyboard. Clicking an object does not select it, dragging does not move it, the selected slider's control points cannot be dragged or added, and only Ctrl+Z and Ctrl+Y do anything. Mappers need to place objects by hand: click to select, drag to move, click empty space to clear the selection, reshape sliders, toggle whistle, finish and clap on the selection with W, E and R, and reverse a slider with Ctrl+G. Every such edit must be undoable.

Right now the editor's update step ends after refreshing the design panel, and HandleKey returns false for anything that is not Ctrl+Z or Ctrl+Y. The compose state, EditorCompose, keeps a Selection list and has afcf to select and afdk to clear, but nothing in input calls them. So I will add a compose update that runs each frame while xep is loaded, plus a compose key handler that HandleKey falls back to.

The mouse logic acts on the moment the left button goes down, so I keep wasDown and react only to the change from up to down, ignoring presses while Design.Panel.MouseInside. I convert the mouse position to playfield space once. If exactly one slider is selected, I measure the distance from the mouse to each control point. With Ctrl held, a new point goes in right after the nearest one. A point within 8 units starts a point drag through the existing BeginPointDrag and DragPoint. Otherwise I pick the last object, in draw order, that is shown now and lies within CircleRadius of the mouse. I read the method with the unclear name __n51c4d4090e9236bde52cbad8 as "visible at the current time", and that needs a check. If no object is hit, the selection clears. If one is hit, it is selected and moved with SetPosition, keeping the offset from where it was grabbed so it does not jump. Releasing the button ends any drag.

Undo is the hard part. I record a HitObjectChange for the object at press time. But the current restore in SelectableItemsBase puts the stored copies into xep.HitObjects in place of the live objects. After an undo, the selection and any other holder would then point at an instance that is no longer in the beatmap. I will change restore so it swaps every instance field, up the type chain, between the live object and its copy. The live object keeps its identity and gets its old state back, and the copy holds the replaced state for redo. Because the fields include the sprites, I take the object's sprites off ObjectLayer before the swap and add the sprites it holds after the swap.

For the keys, W, E and R map to Whistle, Finish and Clap. Each selected object is toggled through ApplyHitSound based on whether it has that bit already, so a mixed selection flips per object rather than becoming uniform. Ctrl+G with a single selected slider calls ReverseSlider. Any other key returns false, so HandleKey's result still means "handled".

I am also making afcf keep the list it is given instead of copying it into a new ArrayList. That means a selection made from an array is fixed-size, so any code that later adds to or removes from Selection needs a look.

The test should open the editor and press on the circle at playfield (256,192). It then drags 20 units right over a frame, releases, and checks that the circle is at (276,192). Next it presses W and checks that the hit sound is None. After two undos it checks that Selection[0] is back at (256,192), which only passes if undo keeps object identity. The existing open test waits on DisplayInfo.Time, which is now unreliable, so it should wait until the screen is the Editor, teardown should reset DisplayInfo.Time, and the test should clear the scheduler once the window closes.